On levels 6, 8 and 9, when the objective target reaches the end of its escape route, the "mission failed" reason does not come up just once. It keeps firing on every later frame. On levels 6 and 9, and on the scripted path flight, the escape helicopter does not settle at its last waypoint once the flight is over. The target should stop for good and the failure should be reported exactly once. Each helicopter should stay parked at its final point. This should hold whether or not the player has fired yet. Tests should pin all of this down.

Level6ObjectiveAI, Level8ObjectiveAI and Level9ObjectiveAI each check whether the target is within stopDistance of the last running point. When it is, they stop the NavMeshAgent, disable it, and go on to report the objective failure. The target does not move once its agent is off, so that distance test stays true on every later Update. The stop-and-fail branch therefore runs again each frame. It calls Stop on an agent that is already disabled and re-raises the failure screen, so the player sees the failure over and over instead of once. Level6 and Level9 also have a per-waypoint check against runningPoints[RunIndex]. Near the end, that check can call Resume and set a destination on the disabled agent as well.

The simplest guard is already in the code. The branch itself disables the agent, so I make the final-point check, and the per-waypoint check, require navAgent.enabled. A separate "already failed" bool would also work, but it would be a second piece of state that has to agree with the agent. The agent being disabled already records that the target has arrived. Level6 has the last-point check in two places, one in the patrol path and one in the running path after the player has fired, and so does Level9. Every copy needs the guard, otherwise one of the two states still repeats the failure.

The helicopters have a matching problem. level6HelicopterAI, Level9HelicopterFlyingAI and FlyHeliAtPath index their point arrays with pointIndex, index and currentPoint. After the last point, the index probably reaches the array length, and the next Update reads past the end. I add an early return when the index equals the array length, so the flight simply ends and the heli stays where it arrived. Clamping the index to the last point would keep the translate-or-move logic running against that point every frame. Returning leaves the position untouched, which is what I want.

For the tests, I add a helper that steps the engine until the failure canvas appears, within a given budget in seconds. It then checks the reason text, hides the canvas, runs one more second and asserts the canvas stays hidden. That is the "fails exactly once" property. The step budget is probably within times the engine's step rate; the exact rate still needs a check. The Level 8 leader test and the oil truck test now use this helper, so they check for a single report and not only that the screen appeared.

In the Level 8 test I place the leader and its running point at the same height, 132.53. With the point left at default height, the three-dimensional distance probably never falls under stopDistance, so the guarded branch would never run. I also add a theory over levels 6 and 9, with and without firstFire, so both the patrol and the running branches are covered. Each case checks the level's own failure text, "Terrorist commander has escaped !" or "Secret agent got the package and flied away!". It then asserts the heli ends near its single "up" point.

For FlyHeliAtPath, I extend the existing game-over test. It runs a further stretch and asserts the heli is near targetPoints[2] and still there. That check fails if the heli keeps moving or the script throws past the end of its path.